On a topside sitting on a jacket, two export pipeline cases break. In the first, a pipeline from the topside to a landfall fails when its length is changed, because the shore approach end is run through the tie-in duration lookups. In the second, a line to a sink is given the water injection flow type and the user presses OK on its cost sheet, and OK throws. Both should work. The landfall line should get a cost, and the water injection line's inlet pressure should follow the topside's delivery pressure. Today users cannot cost these export lines.

In the pipeline component, the cost values are built by calling AddTerminationLineItems for the export end and again for the receiving end. Each call hands _qcvalRoot to TerminationCostValueHandler.CreateTerminationTypeDependentCostValues, so every termination's title line sits directly under the total. The cost sheet probably looks for a locked-cost entry for each line in a group. It finds none for those title lines, so Accept throws. Their totals also end up with no capex category. The fix is to pass the materials group into AddTerminationLineItems and build the termination lines there, next to the bend stiffener and bend restrictor lines. I would rather do that than teach the sheet to skip root-level title lines, because these lines really are materials.

The landfall failure comes from GetTieInDuration_days. It only returns 0 early for the spool subtypes and DummyProtection. A shore approach goes on into the export-end switches, which throw for it. I'll add ShoreApproach to that early return, testing the general TerminatonType rather than a subtype. Its days already come from GetShoreApproach_days, so returning 0 here does not drop any installation time. I should check that every ShoreApproach subtype really wants 0 here, and probably it does.

For the flow types, the switch that reads topside figures sets only the flow rate for WaterInjection and GasInjection. I'll also set PressureIn with ParseUnlocked from WaterInjectionDeliveryPressureBara and GasInjectionDeliveryPressureBara. Because ParseUnlocked is used, a pressure the user has locked is left alone.

For tests, I'll extend the topside-on-jacket case with a second pipeline to a landfall and assert that a 20 km length change gives a positive result. A new test will set up a project the way the toolbar does, with every topside function ticked. It adds a line to a sink, sets the flow type to WaterInjection and applies it. It then asserts that PressureIn equals the topside's water injection delivery pressure to 6 places. Finally it hosts the input sheet and a QCostSheet in a form, calls Reset, and asserts that Accept returns true. That pins down the move of the termination lines into the materials group.